Some local variable names in the Boo updater's argument-removal and member-removal code do not match what they hold. For example, "firstArg" holds the argument being removed, and "isGeneric" marks an implicit receiver. The names should say what the values are, so maintainers stop misreading the offset arithmetic. Behaviour must stay exactly the same.

In the argument-removal path, `firstArg` is `Argument(argIndex)`, the argument being removed. `secondArg` is `PreviousArgument(argIndex)`, the kept argument before it. The names suggest order, and they imply `firstArg` comes before `secondArg` in the source, which is the opposite of the truth. `argsStart` is taken one column past the end of the previous argument. `argsEnd` is taken one column before the removed argument's expression root. With the current names it is easy to swap them when reading this. I will rename them to `argument` and `previousArgument`.

Related code has the same problem. `isGeneric` really means the receiver is implicit, and `EndSourceLocationFor` really returns the invocation's location. Those names need the same fix so the vocabulary is consistent. This is a pure rename, so no logic, offsets or conditions change. A test should pin down that the output text is unchanged for removing a middle argument and a trailing argument, and for rewriting a call whose receiver is implicit.